Card payment handling, including the gift card tender, is tied to the sale screen's own payment types. Other documents, such as the voucher screen that now shares the sale receipt's document handling, need the same tenders and payment logic. The gift card payment dialog should work against the shared payment types. A swiped card should still be recognised and masked exactly as it is today.

Right now the gift card view model lives in QBPOSShell.ViewModel but reaches into the sale area for everything. Its constructor takes a Sale.PaymentVM parent and a list of Sale.TenderInfo. ProcessCardSwipeOnTimer and UpdateTenderNumberToHumanMode both call Sale.PaymentVM.IsTrackData to decide whether TenderNumber is swiped track data. Since the document screen is being generalised across receipt and voucher, the payment parent and the tender description should probably resolve from the shared view-model namespace. So I refer to PaymentVM and TenderInfo without the Sale prefix. I leave Sale.EFTPaymentVM.ParseCardNumber qualified, because that helper stays with the EFT sale code. The using for QBPOSShell.Device no longer seems needed here, so I drop it. I still need to check that nothing else in the file depends on it.

I keep the behaviour the same. Only track data triggers automatic submission on the timer; typed numbers still wait for OK. Human mode still leaves the number unchanged when parsing fails. The base constructor call keeps passing TenderInfoType.Giftcard and isEftService through. The other callers and subclasses of the shared payment types, such as the on-account dialog that now takes a TenderInfo, have to be updated in step. A test should confirm that a swiped value is detected and masked, and that a typed number is not submitted automatically.